The batch lipsync tool has three robustness problems. If two animset depot paths differ only in letter case, indexing crashes outright instead of carrying on. When updating a partition of animation sets fails, the failure is ignored: with auto-submit the loop moves on to the next changelist, and without it the tool still reports success. An external process that writes a lot to stderr can also hang the tool. The tool should tolerate case-only duplicates, stop and return a non-zero result when an update fails, and never deadlock on process output.

At present the Perforce lookup uses ToDictionary with a case-insensitive comparer keyed on KeyFromFStat. The code's own comment says this throws when two depot paths differ only in case. I want duplicates to collapse into a single entry instead. So I group by the same key with the same comparer and keep the first fstat of each group. Which duplicate wins is arbitrary. Since the key compares equal either way, that seems acceptable, though a test should confirm that case-only duplicates produce one entry and no exception.

UpdateAnimationSetPartition returns a status, but both callers discard it. In the auto-submit loop I return 1 as soon as a partition returns non-zero, so later changelists are not built on top of a failure. In the single-changelist branch I return its result directly. The trailing return 0 is then reached only by the auto-submit path after every partition succeeds. A test should check that a failing partition stops the loop and gives a non-zero exit.

When the process runs, the code reads StandardOutput to the end and then StandardError to the end. If the child fills the stderr pipe buffer while we are still blocked on stdout, both sides wait on each other. I start ReadToEndAsync on stderr before the synchronous stdout read, then take its Result, which keeps both pipes draining. Doing both reads asynchronously would also work, but one async read is the smallest fix. A good test is a child process that writes a large amount to stderr before closing stdout.